The UI test harness starts a new STA thread for every test, but Mono's Windows Forms stays bound to the first thread it runs on. Forms from later tests then misbehave. The harness also makes callers list which open forms its dialog answerer should ignore, which is awkward and easy to get wrong. When a pump loop times out, the message does not say which condition failed.

All form tests should run on the single UI thread the way the real program does. The dialog answerer should act only on real modal dialogs. Timeouts should name the place that waited.

Right now `Ui.Run` creates a fresh thread for each call. It sets it to STA, installs a `WindowsFormsSynchronizationContext`, runs the body, and joins with a 60-second limit. That is fine on .NET, but under Mono the Windows Forms implementation holds onto the thread it first started on. A second test on a new thread works against a toolkit bound to a thread that has already exited. The real program avoids this because everything happens on its Main thread. The tests need to match that, so I plan one long-lived STA thread created in a static constructor. It will drain a `BlockingCollection<Action>`, and `Run` will queue the body and wait on a `ManualResetEventSlim`. The thread is marked background so it never keeps the test process alive. Exceptions are still captured inside the job and rethrown on the caller through `ExceptionDispatchInfo`. I am raising the wait to 120 seconds, because a job can now sit behind another one, and longer scenario tests are coming in a new recorder test class.

A shared UI thread only works if tests never run at the same time. Otherwise two of them would queue onto the same thread while each assumes it owns the forms. The old `[Collection("forms")]` attribute on `ProgramTests` covered only that one class. I'm switching to an assembly-wide `CollectionBehavior(DisableTestParallelization = true)` and dropping the attribute, so the new `RecorderTests` class is covered without having to remember it.

The `Dialogs` helper currently takes a `Form[]` of forms to skip, usually the main form, and answers every other visible form. With more tests opening `DeviceSelectorDialog` non-modally with `Show()`, that list keeps growing. Only modal forms are real dialogs, so I'll filter on `form.Modal` and remove the constructor parameter entirely. Every call site in `ProgramTests` has to drop its `new Form[] { form }` argument. I'm also making `WithForm`, `BeginRecording` and `EndRecording` internal so the recorder tests can reuse them.

Sharing one thread brings up disposal order in the product code. `MainForm` used to hook `Disposed` to call `InitNewRecorder` and then also call it directly, which starts a second recorder. I'll remove the handler and let the direct call stand. In `RecorderPlayerControl`, stopping the recorder during disposal calls `LoadPlayer`. It checks `IsDisposed`, which is still false while the control is disposing, so I'll also guard on `Disposing`.

`Pump` will take `CallerFilePath` and `CallerLineNumber` so a timeout reports the file name and line of the condition that never came true. Several pumps sharing one thread make "condition not reached" useless on its own. Tests should confirm that forms work across several `Ui.Run` calls in one process. They should also check that `Dialogs` answers the MessageBox while leaving a shown, non-modal device dialog alone, and that the main form's begin/end flow still completes.